When a recording ends, whether it is committed or cancelled, the timer window stays on screen and keeps counting. It should stop and disappear together with the recording-actions window.

The recorder controller also needs to match the current code base. The Windows Media Encoder wrapper now lives under the Audio namespace. A new movie, whether it sits in a temporary project or is added to a real project, should get a Skin element when it has none, so the skin's defaults apply: toolbar at the top and a centred progress bar.

There are two ways a recording ends. The commit path sets `State` to Idle and then stops `mRecorder` before the save dialogs open. The other path disposes `mRecorder`, hides `mRecordingActionsWindow`, unhides the application and sets Idle. Neither path touches `mTimerWindow`, so the timer keeps running and stays visible over the save dialog, and after a cancel it stays on screen. I'll call `mTimerWindow.StopAndHide()` in both places. In the commit path it goes right after the state switch to Idle and before the recorder is stopped, so the timer disappears as soon as the user finishes. In the other path it goes before the actions window is hidden, which keeps all teardown of the recording UI together. I still need to check whether `mTimerWindow` can be null on either path, and whether `StopAndHide` is harmless on a window that was never shown, for example when the user aborts while picking a region.

The encoder wrapper has moved out of the TELTATRO namespace into `Audio.WindowsMediaEncoderKit`. The alias `WmeWrapper` must point there. Every use in this file goes through that alias, so no other line here needs to change for the move.

After a recording, the commit code calls a skin helper in two places: on `movie.Root` for a temporary project, and on `movie.Project.Root` otherwise. The helper only has to make sure a Skin child exists. `XmlNodeWrapper.AquireChild(node, "Skin")` does that and returns an existing child unchanged, so a project whose root already carries a skin keeps it. The skin's own defaults then give the toolbar at the top and the centred progress bar, so I won't write those attributes here. It needs no instance state, so I'll make it private static. This matches the existing `AddDefaultEmbeddedSkin` call, which is already unqualified.

While I'm in these call sites, I'll drop the `this.` qualifier from `SetFramesTimeSpan`, `AddTargetsAndConditions`, the new skin helper and `CreateScreenRegionForm`. The test notes say `MovieBuilder` takes shape conditions from `RecorderController.AddTargetsAndConditions`, so that helper is probably static. Unqualified calls work whether each helper is static or an instance method, so this is safe either way. I should still confirm each helper's declaration before relying on it.

The stored callback field is named `f`, which tells a reader nothing. `RecordMoreFrames` sets it, and the commit code invokes it with the controller and null args once `RecordedMovie` is set. Full-screen recording and the two-argument `RecordRegion` clear it. I'll rename it to `RecordingDone` in every one of those places and in its declaration, so the flag `mRecordingNewFrames` and its callback read as a pair. Behaviour stays the same: it is still checked for null, then called through `DynamicInvoke`, and that happens before the early return taken when `mRecordingNewFrames` is set.

For tests, the existing notes say Mono cannot load `RecorderController` because `mRecordingActionsWindow` is a WPF window. That rules out a direct unit test of the controller there. The skin behaviour can still be pinned at the XML level. After a temporary-project commit the movie root should have exactly one Skin child, and a root that already has a Skin should still have only that one afterwards. The timer behaviour needs a manual check on Windows. Start a region recording, then both commit it and cancel it. In both cases the timer should be gone, and on commit it should disappear before the save prompt appears.